The filter evaluator names are inconsistent and partly misleading. We have NotEquals next to DoesntContain, BeginsWith where .NET says StartsWith, and IsGreater_ThanInt / IsLess_ThanInt even though the same evaluators also compare doubles and strings. Anyone building a filter has to remember these quirks, and the "Int" suffix suggests a limit that doesn't exist. Please rename them to DoesNotEqual, DoesNotContain, StartsWith, GreaterThan and LessThan, everywhere they are used. Filtering behaviour must stay exactly as it is today. Equals, Contains and EndsWith keep their names.

The filter code uses FilterEvaluator members in three places: the per-type lists that say which evaluators apply, the Compare overloads, and comments that explain how empty and missing parameters are treated. Strings get Equals, NotEquals, Contains, DoesntContain, BeginsWith and EndsWith. Doubles get Equals, NotEquals, IsGreater_ThanInt and IsLess_ThanInt. Integers get only Equals and NotEquals. The names don't follow one pattern. Some are "Not…" and some are "Doesnt…". BeginsWith maps onto string.StartsWith. The ordering evaluators carry an "Int" suffix, but the Compare overloads use them on AsDouble values, on parsed doubles and on raw strings too. So the suffix is simply wrong, and it confuses anyone reading the switch statements.

I'm going to rename the members outright rather than add aliases next to the old ones. C# would let me give two enum members the same underlying value and mark the old ones obsolete. But every switch here would then match on one spelling while callers might use the other, and a list holding both would repeat entries. A clean rename keeps one spelling for each meaning. The mapping is one-to-one: NotEquals becomes DoesNotEqual, DoesntContain becomes DoesNotContain, BeginsWith becomes StartsWith, IsGreater_ThanInt becomes GreaterThan, and IsLess_ThanInt becomes LessThan. The comments that name these evaluators need the same update. That includes the note about a missing parameter becoming an empty string, the note about elements without the parameter being skipped, and the null guard in the string Compare. Otherwise the comments would point at names that no longer exist.

The rename must not touch any comparison body. The string Compare keeps its ordinal Equals and Contains. It keeps the culture-sensitive CompareTo for GreaterThan, with its "> 0" test, and for LessThan, with its "== -1" test. It keeps returning false when either side is null. The integer and double branches keep their CompareTo(...) == 1 and == -1 tests. Any change to those semantics is a separate question, and I don't want it mixed into a rename.

Some things outside this file still need a look. The enum declaration has to change. If the members have implicit values, I should keep their order so the integer values stay the same. Every UI label, dropdown binding or resource key that shows or looks up these names must follow. The biggest risk is persistence. If saved filters or settings store the evaluator by name, for example as JSON strings or with Enum.Parse, then old data spelled "NotEquals" or "BeginsWith" would stop loading. In that case I would need a read-time mapping from the old spellings. If they are stored as integers, keeping the order is enough. I have to check which of these applies before finishing.

Since the old names disappear, the compiler will flag every remaining use in the build. That gives me a reliable sweep for code. It does not catch strings or resources, which I'll have to search for separately.

Tests should pin down that nothing changed apart from names. The string list, double list and integer list should contain exactly the renamed members in the same order. Compare on strings should return the same results as before for each evaluator, including false when either input is null, and "10" still ordering before "9" under GreaterThan and LessThan. The integer and double paths should give the expected results for greater, less and equal inputs. If I add a legacy-name mapping for stored filters, a test should load each old spelling and check that it turns into the new member.